Generated PDFs such as labels and terms and conditions should open in a print preview that shows their page count and can be printed. The temporary file must not be held open, so it can be deleted after the window closes. Both documents must keep their current letter-size layout.

Both PDF-building routines here create a Document sized with PageSize.LETTER. One uses margins of 1, 1, 2 and 1, the other uses 1 on every side. Each writes through PdfWriter.GetInstance to a FileStream under the temp folder. The preview side is moving to PdfiumViewer, which loads the file and creates a PrintDocument from it. Alongside that, the PDF library reference is probably changing to one that names the letter page size PageSize.Letter rather than LETTER. If so, the uppercase constant stops compiling in both places.

I could build a page rectangle by hand instead. Renaming to the library's own Letter constant keeps the intent plain and leaves page size and margins exactly as they are. I only touch the constant, not the margins or the writer setup. Other files that reference PageSize.LETTER still need a look. A test should check that each generated PDF is letter size with its margins unchanged. It should also check that the file opens in the new preview and can be deleted afterwards.